The Module1 interop class does not build or load as it stands. It imports a global types namespace that the project no longer provides; the shared CoOrdinate, Vector and Plane types now live under Velvovex.GlobalTypes. Many of its extern declarations also name an empty library, so the runtime has no module to bind them to. These externs cover the C++ exception helpers, the CRT exit and abort routines, Sleep and the error reporter. The class should compile against the current types namespace, and every extern should point at the real library that exports it, so the wrappers can run.

Module1 declares a long set of extern methods that the managed wrappers lean on. Some bind to the project's own native entry points. Others reach into the C and C++ runtime: exception registration and filtering, throwing, the current exception and its context, memmove, terminate, abort, _cexit and _invalid_parameter_noinfo_noreturn. There are also Sleep and reportError. For many of these, the DllImport attribute carries an empty string as its library name. A P/Invoke with no library cannot be resolved. Depending on how the toolchain treats an empty name, that is either a build error or a failure on the first call. The file also opens with a using for CYBEVIKGlobalTypes. The shared geometry types are now declared in Velvovex.GlobalTypes, so that directive points at a namespace that no longer exists.

The namespace fix is simple: the directive should name Velvovex.GlobalTypes. The types there keep the same names and public fields, so nothing else in the file should need to change for them.

For the empty library names, I could route these calls through a single resolver or a hand-written shim. I would rather give each declaration the module that actually exports the symbol. The C++ exception helpers belong in vcruntime140.dll. That covers __CxxQueryExceptionSize, _CxxThrowException, __CxxDetectRethrow, __CxxRegisterExceptionObject, __CxxUnregisterExceptionObject, __CxxExceptionFilter, __std_exception_destroy, __FrameUnwindFilter, __current_exception and __current_exception_context. memmove goes there as well. The universal CRT, ucrtbase.dll, exports _invalid_parameter_noinfo_noreturn, terminate, abort and _cexit. Sleep comes from KERNEL32.dll. reportError is not a runtime routine. It is the module's own error hook, so it should bind to GalroVan.dll, which is probably the native library that ships alongside the GalroVan namespace. I still need to check that the built native library really exports reportError under that undecorated name.

The calling conventions must stay exactly as declared. _CxxThrowException and Sleep are StdCall; the rest are Cdecl. SetLastError, SuppressUnmanagedCodeSecurity and the MethodImpl flags also stay on every declaration. I only touch the library name, so signatures and marshalling stay the same. Some entries have their attributes in a different order, such as memmove, terminate and __current_exception. Attribute order does not matter, so I keep each one as it is. A few externs in the class, such as _getFiberPtrId, have no DllImport at all, only PreserveSig. Those are a separate matter, and I should not give them a library here by guessing.

Beyond this file, the namespace change only works if the new Velvovex.GlobalTypes declarations are in the build. Any other file still using the old namespace needs the same update, which I should search for. The NativeMethods class and the native struct declarations that Module1 points at also have to be present and compiled, since Module1's signatures refer to gridFitter, sphereFitter, calGridEvaluator and others.

For tests, the most useful check is reflection over Module1. Every method that carries a DllImportAttribute should have a non-empty library value, and the library should be one of the expected modules. Beyond that, a small run should construct a cppGridFitter, assign an image and dispose it twice. It should confirm that the stored sizes read back and that the native block is freed only once. Disposing RPSFitter, calGridFitter and arcPath should also work without throwing. Together these show that the class loads and its externs resolve, without having to provoke a C++ exception.